The Hong Kong export service still talks to the market client with the old market and message identifiers: level-1/level-2 markets, a "simple" quote request, and the old tick message names. The market client now uses one shared naming scheme for markets and message types, and the other export services are moving to it. This service needs to use the same scheme so the snapshot, statistics and tick requests keep reaching the right handlers, with code 10001 still going to its own market. Separately, a failure to load symbol information is recoverable and should no longer be logged as fatal.

Today the quote request picks `MarketType.HkLevel2` by default and switches to `HkLevel1` when `item.SymbolType.Code` is 10001. It asks for `MsgType.Simple`. When no data comes back, the callback sleeps for 1000 ms and asks again with `HkLevel2`. `GetStatistics` subscribes every key in `TotalStock` under `HkLevel2`. The tick subscriptions use `Tos`, `TosAf` and `TosBf`, each passing its previous subscription result back. The market client is being moved to a single set of names. In its symbol-type mapping, `MarketType.HK` gives "10000" and `MarketType.HKIndex` gives "10001". Its request switch sends `MsgType.BasicData` to `RequestBasicData`, and its tick cases are `TOS`, `TOSBatchAf` and `TOSBatchBf`. The old names in this file no longer match that vocabulary.

The mapping is mostly direct. The level-2 default becomes `MarketType.HK`. The 10001 branch becomes `MarketType.HKIndex`, because that is the client case that yields symbol type "10001", so the special code still reaches its own symbol type. `Simple` becomes `BasicData`. The three tick subscriptions become `TOS`, `TOSBatchAf` and `TOSBatchBf`, and they still pass `TosSubscribeResult`, `TosAfSubscribeResult` and `TosBfSubscribeResult` back so each call replaces the old subscription. `GetStatistics` moves to `HK` and keeps `MsgType.Statistics`. I rename in place and do not add a translation layer. The other export services use the client names directly, and a shim would keep two vocabularies alive.

One edge case: the retry inside the `hk` callback names its market directly instead of reusing `maket`. It now sends `HK`, so a retried 10001 symbol does not go through `HKIndex`. That path deserves a look. I also change the catch around symbol-info loading from `Logger.Singleton.Fatal` to `Error`. The exception is caught and the method returns normally, so it is not fatal. The message text stays as it is.

Other files in the service, the trade client and the market client take the same renames. I still need to search the project for any remaining uses of `HkLevel1`, `HkLevel2`, `Simple`, `Tos`, `TosAf` and `TosBf`. Tests should check that a code-10001 symbol requests `HKIndex` and any other code requests `HK`, both with `BasicData`. They should check that `GetStatistics` subscribes all cached keys. They should check that each tick subscription uses its new type and gets back its earlier result. They should also check that a symbol-info failure logs at Error.